In CyclePlayer's states, the sleep wait length (the symbol animation length times enough loops to cover about 2 seconds) is worked out into a throwaway local and then copied to `t.sleepWait`. One of these locals is oddly named `myrand`, even though nothing random happens. The value should be assigned straight to `t.sleepWait` so the code reads clearly, with no change in behaviour.

In both states I'm touching, the wait time is computed the same way: `(Mathf.Floor(2f/len)+1) * len`. This is the animation length times one more than the number of whole animation loops that fit into 2 seconds. In the bonus state, `len` is `t.rcFSM.symbolAnimation.length`. In the line-pay state, it is `animLen`. Each result goes into a local first, `sleepWait` in one and `myrand` in the other, and that local is only ever used to set `t.sleepWait`. The name `myrand` is misleading, because nothing random is involved. So I'll assign the expression directly and drop both locals.

I could pull the formula out into a shared helper, since it appears twice. But I'm keeping this to a local cleanup and leaving the structure alone. The expression stays exactly as it is, so the result is the same, including whatever happens when the animation length is zero. A quick check that `t.sleepWait` still gets the same value in both states should be enough. The other files changing alongside this one may still need a look.